The i400 compare list should show its info-text labels from the shared parameter comparison GUI's texts, so the wording matches the rest of the comparison screen. The file also carries imports for namespaces it no longer uses, which should be cleaned up.

This file imports Device.Contracts.Model, Parameter.Contracts.Model.Common and ProjectManager.Contracts.Model, and I believe nothing in it still needs them. I'll drop all three, then rebuild to confirm no type resolves through them. The comparison types now come from the Lanrovel.Gui.CompareParameterSet project: the controller interface, CompareController with its ReferenceType, and the CompareParameterSet and Row classes. That project probably owns the user-visible strings too, under Texts.Texts. I don't want to copy those strings here.

A bare using on the Texts namespace would expose a class named Texts. That name could clash with a local resources class or read ambiguously. An alias named Resources is clearer, and the call sites can say Resources.Something. I still need to check that each string referenced here exists in the compare project's texts. A test should pin down that the factory still hands out an IParameterCompareListController for i400 devices, bound to that device as its Context. It should also check that no such controller is handed out for other devices.